The windows the test host builds from the scene hang most of their parts straight off the window root. The game shows and hides whole tabs, panels and row sections by toggling a holder object, but in these built windows the scroll views, grids, labels and buttons that belong to that holder stay active when it is hidden. Tests therefore see lists and controls as visible when a player would not. Tab contents, shop panels, coupon controls and row sections such as lock, apply, restore, upgrade and deco-rate should sit under the objects that show and hide them, so visibility in tests matches the game.

Right now the shop, friend, bonus-quest and message windows are assembled mostly with Scenes.Children and Scenes.Child called on the window component itself. That makes every part a direct child of the window. The shop's five ShopPlanetScrollView and ShopPlanetGrid entries come from one Children call each. The puzzle, charge and gift panels are made the same way. The tab lists, such as FriendListScrollView with FriendListGrid, or BonusQPlanetScrollView with BonusQPlanetGrid, exist beside FriendContent and BonusQContent instead of inside them. When the game calls SetActive on a content holder, nothing under it changes, because nothing is under it.

The cure is to build the hierarchy the game code expects. The scroll view goes under the tab's content object and the grid or table goes under the scroll view. For that I'll add a small Nest helper that reparents parts into a holder with SetParent(…, false), so local placement is kept. I'll also add a List helper that does the content → view → rows nesting in one call. I could instead pass a parent into every Children call, and I do that where the object is only created once: ShopPlanetPanel under ShopInnerPanel[0], and the puzzle, charge and gift panels under ShopInnerPanel[1], [2] and [3]. For the tab lists the scroll views and grids already exist and are typed, so reparenting after creation disturbs the least.

The shop planet lists need more than a reparent. There is one scroll view and one grid per planet panel, so I'll allocate the two arrays of length 5 and, for each panel index, make a ShopPlanetScrollView child of that panel and a ShopPlanetGrid child of that view, adding UIScrollView and UIGrid. The coupon title, input and confirm labels, the Input_Coupon field and BTN_Coupon move under ShopPlanetPanelGift[0]. BTN_Coupon is a GameObject, so I pass its transform into the component array. Inside the shop row, ObjectLock gets LB_Lock and LB_LockDesc. BTN_Apply, BTN_Restore and UI_Upgrade each get their label, and ShopDecoRateGroup gets ItemDecoRate and LB_Increase. A small Label helper cuts down the repeated Child-then-AddComponent<UILabel> calls.

Row currently only adds UIDragScrollView in its per-row setup. I'll give it an optional setup callback that runs after the drag component is added, so a caller can build extra row parts without losing the drag behaviour. Callers that pass nothing behave exactly as before.

Ordering is the main edge case. Nest and List must run after the holders and parts exist. The shop panels depend on ShopInnerPanel being built first, and the coupon reparent must come after ShopPlanetPanelGift. Reparenting also changes what is reachable by tab. The bonus-quest tests that read BonusQPlanetGrid rows now have to switch to that tab with showUpMenu(1) first, and switch back with showUpMenu(0) before using the first tab's rows. F06 needs the same switch before claiming a planet reward. Other tests that reach into hidden tabs probably need the same look.

A test should confirm that hiding a tab's content also hides its scroll view and rows. For example, the planet rows in the bonus-quest window should act only once their tab is shown, and claiming there should still update the key count and open the chest on the fifth key. Separately, the gallery change, where only unlocked maps stop scrolling, has its own check that zooming on a thumbnail leaves the selected rolling map inactive. It rides along with this work but does not depend on these window helpers.